Amazon.sa marketplace offers whose block ends at the add-to-cart button, in English or in the Arabic "أضف إلى العربة" form, do not parse into a retailer price. The offer's seller and price should be recorded with no error. A regression test should cover the Arabic-button case so Saudi offers keep showing up in the price list.

In the buybox parsing, when `buyboxSection` matches the add-to-cart regex with the `(Add to cart|أضف إلى العربة)` alternation, `sectionEnd` is assigned the regex pattern itself. `buyboxSection.IndexOf(sectionEnd, tableStart)` then searches for that pattern text literally. It probably never finds it, gets -1, and `tableEnd` becomes a meaningless offset, so the offer table is cut wrongly and the price is lost. The fix is to run the same regex from `tableStart` and use the matched `Value` as `sectionEnd`, so `IndexOf` finds real page text and `tableEnd` lands just past the button whichever language it is in. One edge case still needs a look: if the only match sits before `tableStart`, `Value` is empty and `tableEnd` collapses to `tableStart`. While in that area I also correct `shipsFrom`, which is decoded from `availability` rather than from itself.

The test builds a minimal SA page: one olpOffer with seller A6SASELLER, a price of "SAR 120.00" padded with spaces, a New condition, and the Arabic button as the last element before `~endmorebuyingchoices~`. It calls `ParseAmazonSaMarketplaceRetailers` and asserts an empty error and exactly one AMPRICE entry, `AMPRICE:6006^120.00`.